The tower button script has clutter that makes it harder to read. Its per-frame affordability check and its placement code each copy the tower kind into a throwaway local before comparing it. Placement also stores the spawned tower and effect in variables that are never used. This is part of a wider cleanup of unused locals across the gameplay scripts. Tidy it so the intent is obvious. Behaviour must stay exactly the same: the same prices are checked and deducted, and the same objects spawn.

In Update, the script copies kind into a local towerKind. It then walks an if/else chain over 0 to 3 and sets notEnoughMoney by comparing GameState.Coins with the matching PriceOfTowerA through D. The placement method does the same copy before deducting the matching price under checked arithmetic. Just before that, it instantiates building and Effect at the root position with y forced to 0, and keeps the results in obj and obj2, which are never read. None of these locals does anything, so they are just noise.

I'll compare kind directly in both chains and call Instantiate without keeping its result. A switch or a price lookup would be tidier, but that reshapes the logic. Here I only want to remove dead locals, the same kind of cleanup I'm doing in Bullet, HudController, EnemyMover and the other scripts. Reading kind directly is only equivalent if nothing changes it between the copy and the comparisons. Within these short chains nothing assigns it, so I'm fairly sure that holds. Values outside 0 to 3 still match no branch and leave notEnoughMoney and Coins untouched.

The things a check should pin down stay the same. For each kind, notEnoughMoney still flips exactly when Coins drops below that tower's price. Placement still spawns one building and one effect at ground height and deducts the right price. The checked subtraction is also unchanged.